If the tutorial slider is hidden and then shown again before the hide delay runs out, the pending hide still fires. It switches the scroll group and pagination off right after they reappear. Showing the slider should cancel any hide that is still pending, so it stays visible.

The hide method starts a DOVirtual.DelayedCall that waits timeForHide. Then it deactivates horizentalScrollGroupGameObject and pagianGameObject and, unless the hide came from the credit button, touches the animator flags. The call ignores Time.timeScale, so it runs even while paused. Nothing keeps a handle to that tween. show() reactivates both objects but cannot stop a delayed call already in flight, so a quick hide-then-show gets undone when the timer expires.

I'll store the returned Tween in a private field, hideCall, and kill it at the start of show() when it isn't null. Killing an already completed tween is harmless in DOTween, so the stale reference needs no clearing. Killing also skips the animator-flag changes in the callback, which is what we want if the user reopens. A test should hide, call show() before timeForHide elapses, and check that both game objects are still active after the delay.